Tidy up the installer's catalog-copy step and its log calls. Today the local variable that holds the path of the `.bin` catalog copy is named `hashOut`, and the one that holds the `.hash` copy is named `hashHash`. That makes the write, copy and cleanup-filter code easy to misread: a reader can think the catalog bytes are going to a hash file. Several `log(...)` calls also wrap their argument in a redundant extra pair of parentheses. Behaviour must stay exactly the same. The aim is that the next person who edits install and uninstall can read it without tripping over misleading names.

The install routine reads the game's catalog into `cb` and rewrites bundle names with `PatchNames`. It then builds two target paths in `CacheDir`, named after `cat.Name`. The first, `cat.Name + ".bin"`, is stored in `hashOut`. The second, `cat.Name + ".hash"`, is stored in `hashHash`. Each is used twice. The cleanup loop over `catalog_*` skips them before calling `DeleteCacheFile`. `File.WriteAllBytes` writes `cb` to the first. `File.Copy` copies `cat.RemoteHash` over the second. So today `File.WriteAllBytes(hashOut, cb)` puts the patched catalog into the path called "hashOut", which is the opposite of what the name says. The name `hashHash` says even less.

The fix I want is to rename the variables so each one says what it holds. The `.bin` path becomes `binOut`, and `hashOut` then names the `.hash` path. I considered leaving `hashOut` alone and only renaming `hashHash`. I decided against it, because `hashOut` is the name that misleads, and keeping it on the `.bin` path would keep the confusion. Swapping the meaning of `hashOut` is the risky part. Every use has to move together, or the write would land in the `.hash` file and the remote hash copy would overwrite the catalog. I'll check each site. The exclusion test in the cleanup loop must still cover both paths with `OrdinalIgnoreCase`. `WriteAllBytes` must target the `.bin` path. `File.Copy` must target the `.hash` path. The `FileState` entry added to `st.Files` is built from `cat.Name + ".bin"` directly and doesn't touch these locals, so it stays as it is.

The ordering doesn't change. `SaveState(st)` still runs before `Directory.CreateDirectory` and the two writes, as the nearby comment explains. Nothing here changes what is deleted or written.

The doubled parentheses in `log((...))` come up in five places. Two are in the restore path, one is the "已改写" count message, and one is in the uninstall fallback that mentions `VerifyHint`. The catalog directory message is a fifth. They are harmless, but they look like leftovers and stand out next to the single-parenthesis calls around them. I'll drop the extra pair and keep every message string character for character, since users may compare log output.

For tests, the key thing to pin down is that after install, `CacheDir` contains `<catalog>.bin` with bytes equal to the patched catalog. It should also contain `<catalog>.hash` with bytes equal to `cat.RemoteHash`. Other stale `catalog_*` files should be removed, and these two kept. A test that swapped the contents would catch a rename done wrong. Log output should match the earlier text exactly.